The play tests read UI label text by repeating the same lookup of a named object's Text component in many places. Some test classes define private copies of a helper for this, and others spell it out inline. I want one shared way to read a label's text from any test. That removes the duplication and keeps label reads consistent across the suite.

Right now StoreTests and OldLevelTests each declare a static Text(name) that does Obj(name).GetComponent<Text>().text. MissionMapTests, MissionTests, MissionPartTests and PlayerTests write that chain out in full for titles, counters, ammo and dialogue lines. Every test class derives from Play, directly or through PlayerTests. Play already holds the shared lookups Obj and On, so a protected static Text(name) belongs there. It will go through Engine.Named just as its neighbours do.

Once Play owns Text(name), the private copies in StoreTests and OldLevelTests have to go, because they would shadow the shared helper. MissionMapTests' Title() and the inline reads become calls to Text. The files that no longer touch the UI types can drop their UnityEngine.UI using. One thing to check: inside classes that derive from Play, the bare name Text now means the method where an expression is expected, but where a type is expected it still means the type. Any remaining GetComponent<Text> in those classes still resolves to the type, as it already does inside Play itself. The existing assertions, such as "50%" and "0/6", are the tests. They should pass unchanged.